The presentation and toolbar code in PrideRen still uses the old Torlafen type names. Examples are the toolbar profile class, its base profile, the view and control types, the string array, the image helper and the core translator. The shared libraries now expose these types under the Alfa prefix. Until this file matches, it will not compile against them. Export behaviour must stay exactly as it is.

This toolbar profile class derives from the old presentation profile base. Its constructor takes the view and control types and passes them to the base. It overrides GetExportFormatTypes, which returns null outside data view. That matches HasExportButton, which checks for Data mode. In data view it starts from the image export types and appends "Adobe PDF|.pdf", "Microsoft Word|.docx" and "Microsoft PowerPoint|.pptx", each caption translated through the core translator. All of these types are being renamed from the Torlafen prefix to Alfa across the shared code. The other exporters, such as ConsoleReportExport and the gallery diagram, are moving the same way, so this class must follow or it breaks the build. I will rename the class itself as well. If other code, or an entrypoint lookup by name, refers to it, that reference will need the same update.

The change is a pure rename. The null return outside data view, the order of the added entries and the "caption|extension" format all stay as they are. I will not merge this method with ConsoleReportExport's near-identical static list, because that would be a behaviour refactor. A check should confirm the class builds, that data view still returns the image types followed by the three entries in the same order, and that other modes still return null.